Exporting a form by name currently matches the name with wildcards on both sides and reads the first row returned. When another stored form's name contains the requested name, the export can write the wrong file even though a form with exactly that name exists. An exact name should always win. A partial name should still find a form. The failing export should also not leave the database connection open.

ExportFormToHDD selects DataSuboru and its LENGTH from tabformular where NazovSuboru is LIKE the name with % on both sides. It has no ordering and takes whatever row comes first. If both "stara-ziadost-o-cenu.docx" and "ziadost-o-cenu.docx" are stored, asking for "ziadost-o-cenu.docx" can return the old one. I keep the LIKE filter, because partial names are relied on. I add an ORDER BY on NazovSuboru = @nazov DESC so the exact match sorts first. I prefer this to a separate exact query followed by a fallback, since it is one round trip and only the ordering changes. Read is still unchecked, so an empty result still throws. While touching this method I wrap the read and the file write in try/finally so MyConnection is closed on any exception, and I put the FileStream in a using block. SaveVykresToSQL gets the same try/finally treatment.

The existing test exports by the fragment "o-cenu", and that no longer says much. I'll have the test delete every name ending in "ziadost-o-cenu.docx", then seed "stara-ziadost-o-cenu.docx" with a single byte, then save the real form. It should assert two things: exporting the full name yields the new data, not the older superstring match, and exporting the fragment "stara" yields the seeded byte. Both temp files get deleted afterwards.